The boss-room test kills the boss by dealing it damage and then running a hand-built FSM whose single state runs RoleDead on the boss. That skips the boss's own handling of its death, so the test never shows that the game itself decides the boss dies when the hero attacks it. The test should kill the boss through the hero's attacks and let the boss's own logic end its life. Only then does the loot check that follows mean anything.

Today the boss test calls Hit(boss, 1000000), then calls RunFsm to attach a new PlayMakerFSM named "main". That FSM has one state running RoleDead. The test then waits three seconds before collecting the dropped ItemBase objects. This makes the death happen by hand, outside the path the game really takes. That path runs through the boss's beaten FSM (BossAI^beaten), which decides its death. Because the FSM is built in the test, the test can pass even if that path is broken. The other battle tests are also moving away from inserting template states.

I will drop RunFsm and the PlayMaker using, and kill the boss with HeroFightTests.Kill in a loop. The loop runs at most 10 times and stops as soon as boss.isDeads is true, so a boss that takes several rounds still dies, and a broken death path cannot loop forever. The alternative, raising the Hit damage, still goes around the beaten FSM. A long fight gives the boss time to kill the hero and end the run first, so I set GameUtils.Hero.isInvicible first. The test should then confirm the drops are walked over and the armor count rises. I should check whether anything else calls BattleTests.RunFsm, since it is internal.